When offers change more than once while the batched "earn coins" invite popup is waiting for the start screen, the invite is queued repeatedly. The player then sees the same invite popup several times in a row. It should appear only once per interval.

Today the condition checks `batchEmailLastDisplay` against `Utilities.currentTimestamp - emailBatchInterval` and adds a closure to `startupActions`. The timestamp, though, is only written inside that closure, when the popup actually shows. If this code runs again before the queued actions run, for example on each offer update, it still sees the old timestamp. The check passes and it enqueues another identical popup. The fix is to stamp `batchEmailLastDisplay` at the moment of queueing, outside the closure. Any later call then finds it within the interval and adds nothing. I considered scanning `startupActions` for an existing invite, but closures can't be identified cleanly. The timestamp is already the guard, so moving the write is the smallest fix.

One edge case: the stamp now marks when the invite was queued, not when it was shown. I'm accepting that shift. A test should reset `batchEmailLastDisplay` to 0, trigger two offer changes, reach the start screen, dismiss the invite with "no", and assert no popup remains open.